The scene registrations repeat the same pair of entries for every popup that grows and shrinks. One entry is an AnimUILogic on the tween object. The other is a disabled pair of TweenScales whose second tween's end calls a named method on a receiver. This pair is written out by hand for the warTishi prompts, the PvE panels, the wear prompt, the boss panel and both sell prompts. Each copy carries its own paths and method names, so drift or a typo is easy to miss. I want each popup declared in one line, with the same registered objects and behaviour as today.

Right now each popup takes two SceneObject entries on the same path. The first holds AnimUILogic. The second holds two TweenScales and is marked Disabled = true, with Values setting "eventReceiver#2" to some owner path and "callWhenFinished#2" to a method name such as "end", "endUI" or "cancelLossTishClick". The entries differ in only three things. One is the tween object's path. Another is the receiver, which is always the tween object's parent, including for the sell prompts, where lossTishi is the tween object and the receiver is the rewardEnd or dhEnd node. The third is the method name. There is also one real variation. On the two sell prompts, lossTishi itself is the tween object, and its AnimUILogic entry carries Inactive = true. Everywhere else the AnimUILogic entry is active, because the Inactive flag sits on the owning warTishi, pointCont, wearTishi or BossCont entry instead.

The file already uses this pattern for other repeated groups. Fade, Entries, Children and Closed all return SceneObject arrays that get spread with `..` into the scene list. The natural fit is a private static helper beside Fade: Popup(path, receiver, end, bool closed = false). It returns the two objects. The first is the AnimUILogic object with Inactive = closed. The second is the disabled TweenScale pair with the "#2" values.

I thought about wrapping the call in Closed(...) for the sell prompts instead of adding a parameter. But I'm not sure Closed marks only the first element inactive. If it marks both, the second entry would also get Inactive, and that isn't what is registered today. An explicit closed flag that only sets the AnimUILogic entry reproduces the current objects exactly.

One case to leave alone is PveMission/pointCont1/isLet/tweenObject. It registers AnimUILogic and two TweenScales as a single entry, with no Disabled flag and no receiver values. It doesn't match the pattern, so turning it into a Popup would change behaviour, and it stays as it is. I also have to keep the "#2" suffix. The callback goes on the second TweenScale (the shrink), while Fade elsewhere uses "#1". The helper's comment should say that the shrink's end calls the method on the receiver.

Every call site needs careful transcription. That means three warTishi prompts with "end", pointCont, pointCont1 and BossCont with "endUI", wearTishi with "end", and the two lossTishi prompts with "cancelLossTishClick" and closed: true. The TreasureIsLand entry is the last in its collection expression, so the closing `])` has to move onto the Popup line. The Children calls that follow the lossTishi entries still point at lossTishi, and nothing about them changes. Existing comments above the groups can stay.

For a check, the best test compares each registered scene's SceneObject list before and after. The list should have the same paths in the same order, the same component types, the same Inactive and Disabled flags, and the same Values dictionaries. Beyond that, two things are worth pinning down specifically. The sell prompts' AnimUILogic entries should still be inactive while their TweenScale entries are not. Each popup's second TweenScale should still name the right receiver and method. A slip there would silently stop a prompt from closing after its shrink.